The scripted harness that drives the game headlessly can't carry a player through the settings screen, the first-run naming, or the companion and item-summon menus. Pressing the top bar's setting button goes nowhere. Buttons whose handler lives on a parent object, or on an unrelated object, report that nothing handles them, and disabled buttons can still be "pressed". A name entered with `type` into a field the game hasn't touched yet is lost. Companions spawn without their class behaviour. The harness should open and drive these screens the way a real player does, so the settings, session and growth jobs can be checked end to end.

Today `send` does three things. It refuses a hidden object, looks only at the components of the object it was given for a parameterless method of that name, and otherwise logs "no component of … has …". In the scene, though, a button's binding often calls a script on the object that holds the button, not on the button itself. A couple of bindings call a script somewhere else entirely: the top bar's setting button opens the panel at Main/Setting/Canvas/setting, and the gatya buy button in the item menu calls the Gatya object. `send` also ignores whether the button is interactable, so a script could press something a player can't. I'll split the component search into a `call` that returns whether it found and ran the method. After refusing a hidden object, `send` will check the Button's `interactable` and throw if it's false. It will then swap in the bound target for the few cross-object buttons and walk up the parents until some component answers. Only if nothing answers does it log, as before. I'd rather keep that explicit path table than search the whole scene for a method name, because a global search could hit the wrong object with the same method.

The settings panel doesn't exist where the button expects it. `setupMain` only creates the BattleManager and hides `boss_alert`. I'll also hide `shop_info` and put a Gatya script on Main/Gatya. `setting_obj` gets renamed to "setting" and parented under Main/Setting/Canvas. It carries a Setting script whose `tap_vol_flg` is a three-slot array for the three sliders, and it starts inactive. `data_obj` becomes its inactive child "data". The names matter because the tests address these by path.

`type` currently does `find(path).GetComponent<InputField>().text`. The name field in the naming dialog may still be a blank placeholder the code never reached. The visible text also lives in its child "Text", and that's what the game probably reads back. So I'll split the path at the last slash and find the parent. The field is then taken as that parent's named child, and the string is written to both the InputField and the child Text. A path with no slash still goes through `find` directly. An empty `type` writes an empty string, which the empty-name refusal test relies on.

Companions are spawned from rows of prefabs under `nakama_def`, one row for BattleManager and another for Deadly. Each index needs its own class script, Meido through Madousi in battle and the Deadly variants in the combo. A single type per field can't express that. So I'll add a per-row table and take the index from the prefab's name, the part after the field name with the trailing bracket trimmed. An index beyond the row is left alone. That parse only runs for fields listed in the row table, so other prefab names are never parsed. I'll also map `voice_setting_def` to VoiceMenu, `coin_def` to Coin, and `damage_text_def` to DamagePro, since the settings toggles for coins and damage text touch those.

After `LoadScene("Load")` I'll run one `Host.Frame()`, probably so the load scene's start-up runs before the first scripted command.

The tests should pin this down. Opening the settings via `send Main/ui_up_obj/Canvas/setting showSetting` must reach the Setting script. Volume and BGM changes should land in the save and the audio sources, and display and language choices should survive a restart. The naming flow should save "Alice" and move on to the crawl, while an empty name is refused. A disabled button should throw instead of running. None of this should add anything to `Host.Errors`.